When WhatNow or Splash is launched from the console menu, the screen shows the wrong thing. WhatNow's full-screen message comes up without its own text, so "Incoming Message" never appears. Splash spends its time on the small SUPER/HOT chant and effectively never reaches its opening words. Each level should open with its intended text.

ConsoleScriptBase.FullscreenMessage takes a message string, but it queues a bare new APPmessage() with only a timeout. The text passed in is dropped, so scripts like WhatNow show an empty frame. The fix is to hand the message to the APPmessage constructor. I need to check that APPmessage has a constructor that accepts a string. The frameColor and textColor parameters stay unused for now. APPsplash has a related ordering problem. Its textQueue starts with a 50,000-iteration loop that adds "%supersmall" and "%hotsmall". Because of that, the plain words "super", "hot" and so on, along with the %s/%h sequence, are effectively unreachable. I want to move that loop after them rather than delete it, so the words play first, then the big chant, then the long small chant as a tail.

The test should launch each level through SHGUI.current.LaunchLevelViaApp from SHMenu. For WhatNow, it waits for forgroundText to contain "Incoming Message". For Splash, it waits for the scene load, then for "super" to appear within a short window. It should also assert that shown is empty.